In ShareTo, the callback that handles a trial account's panorama list names its parameter `pokv`. The name says nothing about what the value holds, so the auto-delete logic is hard to read and maintain. The parameter should have a name that clearly marks it as the panorama list. Behavior must not change.

In the tryout-account branch of ShareTo, the lambda passed to ModelManager.OnGetPanoramaList takes a List<PanoramaListItem> named `pokv`. The name is unclear and looks like a leftover from a key/value pattern. That is misleading here, because the nearby DeletePanorama callback really does take a KeyValuePair named keyValue. The body checks the list for null and for Count > 0, then deletes the first panorama by passing `pokv[0].id` to ModelInfo.DeletePanorama. I want a descriptive name, `panoramaList`, that matches the type and the method that supplies it.

This is a rename inside one lambda, so it touches exactly three spots: the parameter, the null/count check, and the index used for the id. The name is local to the closure and does not clash with anything in the surrounding scope, so no other code changes. The logic, the messages, and the order of calls all stay the same. No new test is needed beyond checking that it still compiles and that the tryout flow still deletes the first panorama slot.